The logging calls across the app don't agree on how they name the optional arguments for the result string and the extra key/value data. Different screens use `details:`, `parametros:`, `extraData:`, `datosExtra:`, `result:` or `estado:`. The intent is the same everywhere, but every caller has to guess the spelling. This network wizard should use the single shared argument names that `AppLog.Info` and `AppLog.Advertencia` now expect, like every other screen. It should keep logging the same messages and the same extra keys (Encontrados, ExceptionType, Respaldo).

In this wizard, `AppLog.Info` and `AppLog.Advertencia` receive module, action, message and a positional result string ("OK" or "FALLA"). Then a dictionary comes through the named argument `details:`. That happens after the LAN port scan finishes (with the Encontrados count), when opening the main PC's database fails (ExceptionType), after the client connection is saved (Respaldo 0 or 1), and when the clipboard copy fails. Other screens pass the same kind of dictionary as `parametros:`, `extraData:` or `datosExtra:`, and the result as `result:` or `estado:`. The logger is being settled on one spelling for each: `extra` for the dictionary and `resultado` for the result. Any caller still using an old name will stop compiling.

I rename the named arguments rather than keeping alias parameters on the logger. Several optional parameters with the same meaning would let a caller fill two of them, or neither. They would also keep the inconsistency alive. One name per concept makes every call site read the same.

Here only the dictionary argument is named. The result stays positional, so I change `details:` to `extra:` and leave the positional "OK" and "FALLA" as they are. The dictionary keys, values and messages don't change.

Other callers pass `Dictionary<string, string?>` while this file uses `Dictionary<string, string>`. Whether the logger's parameter type accepts both still needs a look. Every remaining caller of these two methods also needs checking for the old names. The build is the main check, since a stale named argument is a compile error.

Beyond that, a test should log through the wizard's scan and failure paths. It should confirm that the written entries still carry the Encontrados, ExceptionType and Respaldo fields, and the result text, as before.